The File menu of the front panel has items for saving and deleting a connection. Choosing them does nothing. A user who has connected to an instrument, or set up a simulated session, cannot keep that address, its options and its simulation setting under a logical name in the IVI configuration store. They also cannot remove a logical name saved earlier. They have to re-enter the connection details every time, or edit the store by hand. Choosing Save should let the user pick a name and description and store the current connection. Choosing Delete should let the user pick an existing name and remove it.

The class that dispatches common menu actions builds a DeviceFinder from the configStore passed to its constructor. It reads the last-used address, options and simulation values, and it already has cases for the close and exit tags. It has no case for ActionCommonItemTags.FileSaveConnection or FileDeleteConnection, so those menu items fall through and do nothing. The connection state the save needs is already held in mCurrentAddr, mCurrentOptions and mCurrentSimulation.

The constructor receives the KeysightIviConfigStore but only hands it to DeviceFinder, so I keep my own reference in a readonly mConfigStore field. I could go through the finder to reach the store. But saving and deleting logical instruments is not discovery, and holding the store directly keeps that dependency visible. For saving, I show SaveLogicalNameDialog owned by WindowMain.Application.MainWindow so it stays modal over the panel. Only when ShowDialog returns true do I call CreateOrReplaceLogicalInstrument with the chosen name and description. The other arguments are the store's RequiredSoftwareModule, the current addresses joined with ";", the options and the simulation flag. The program entry sets RequiredSoftwareModule (KtMSwitch for the switch panel), so the saved session binds to the right driver. Replacing an existing name is the intended behaviour, not an error. Delete shows DeleteLogicalNameDialog and calls DeleteLogicalInstrument for the chosen name.

Both dialogs need the store's current contents to list existing names, so I refresh it before opening them. Refresh can throw IOException when no store file exists yet. On a fresh machine that is normal and just means an empty list, so I catch only IOException and pass the store on. Other exceptions still propagate. Cancelling either dialog must leave the store untouched. The addresses join with ";" because multi-device connections carry more than one address. With a single address the join is just that address.

A test should check that cancelling writes nothing. It should check that Save records the exact joined address, the options, the simulation flag and the module name, and that saving under an existing name replaces that entry. Delete should remove only the chosen name. Opening either dialog with no store file should not throw.